Choosing an existing plane with the subtraction-plane tool's "by choice" how-tool does nothing: the plane is picked, the tool ends, and no subtraction plane appears on the foil. Only the variant that builds the plane from clicked points inserts one. A chosen plane should produce the same subtraction plane, placed on that plane and undoable like the other path. Several other solid how-tools also have no end-to-end coverage of being started the way the host starts them: drawing a box by rectangle on a chosen working plane, and extruding, rotating or sweeping a drawn polygon.

Today the subtraction-plane tool creates its element in one place only. After the points are collected, it calls CreatePlane with the points and the vertical flag, returns Error if that gives null, and otherwise builds a BaseSolidSubtraction from the document and properties, transforms it by plane.CreateMatrix(), calls ConstructSolidGeometry, inserts it into the foil under the undo text, and finishes. The "by choice" how-tool never reaches that code. It runs a chooser on top of the tool, and the result comes back through OnDataReceived, which the tool does not override. So the chosen plane is handed back, left in resultingObject, and then ignored.

To fix this, I will move the building and inserting of the element into a private Insert(Plane) method. The point-driven path calls it and then returns Finish as before. A new override of OnDataReceived casts resultingObject to Plane, calls Insert if the cast succeeds, and then calls base.OnDataReceived(result), so whatever the base class does to close the chooser still happens. I could copy the four insertion lines into the override instead. I won't, because the two paths should not drift apart in matrix handling, geometry construction or undo text. A shared method keeps the element identical no matter how the plane was obtained.

The main edge case is a chooser that returns no plane, for example when the user cancels or picks something else. The as-cast gives null, nothing is inserted, and the base handling still runs, so the tool does not hang. I am not changing the order of CreatePlane and the null check in the point path.

The tests need to start a how-tool the way the host does. The host calls the how-tool's ToolClickHandler with the active view and the parent tool's id, not the how-tool's own id. I'll add a helper that looks the tool up by its resource GUID across Category.CategoryTools and their SubOrHowTools. It picks the named how-tool, or the first sub-tool when the how-tool key equals the tool key, and invokes it with the parent's id. This follows the existing PlaceSolid helper, which already starts how-tools this way.

Three tests cover the behaviour. The first pins the subtraction fix: after choosing a plane at (1, 1), the active foil holds exactly one BConstructionalElement, and it is a BaseSolidSubtraction. The second draws a box by rectangle: one click chooses the working plane, then corners (0, 0) and (2, 1) follow. The single solid's bounds should start at the origin and reach 2 in x and 1 in y, rounded to six places. The third draws a closed triangle with the Graphics2D polygon how-tool. It then extrudes the polygon, rotates it about an axis through (0, -1) and (0, 1), and sweeps it. The solids' root nodes should be, in order, an extrusion, a rotation and a sweep, and the extrusion's x-range should be 1 to 2, matching the polygon.